The Solution Explorer's right-click menu offers New, Open, Open in New Window, Rename, Delete, Revert and File History, but no Clone. Editors that can copy an item, such as the distribution rule editor, therefore make users go elsewhere to do it. I want a Clone entry on an item's context menu. It should appear only on screens whose editor supports cloning, and the new copy should then show up in the tree. Right-clicking a node also needs to make that node the target before the menu is built, so the menu and its actions apply to the node under the cursor and not to an earlier selection.

Right now the context menu is built once in the constructor. Each time it opens, contextMenuStrip1_Opening sets Visible on the item-level entries from an `item` flag, and the file-based entries (Revert, File History) are further limited by whether GetCurrentCab() is a HostControl. The entries act on treeView1.SelectedNode. Selection follows a right-click only through a NodeMouseClick handler that assigns e.Node to SelectedNode.

Cloning already exists inside editors. The distribution rule test currently calls the editor's Clone method directly by reflection, so the missing piece is the explorer entry point. I'll add a Clone item between Open in New Window and Rename. Its visibility rule follows the same pattern as Revert: it shows for an item, and only when the current content area implements IClonableCA. I'm using a capability check here instead of a list of concrete editor types, so each editor decides for itself whether it takes part. The click handler casts the current content area to IClonableCA and calls Clone with the selected node's text, then asks mMainShell.RefreshSolutionExplorer to rebuild the tree so the copy appears. I'm leaving the naming dialog to the editor's Clone, because the test drives it by filling "input" and pressing "btnOK".

The selection timing matters more than the menu item. NodeMouseClick probably fires after the context menu has already started opening on a right-click. If so, Opening reads a stale SelectedNode. The menu is then built for whatever was selected before, and Clone, Rename or Delete would act on the wrong node. Opening also probably derives `item` from the selected node, so Clone could be hidden or shown wrongly. I'll move the selection to MouseDown and use GetNodeAt(e.Location), because MouseDown comes before the menu. If no node is under the pointer, I keep the existing selection instead of clearing it. This keeps the menu usable when the user right-clicks empty space, though it means the menu then still targets the previous node. Right-clicking the root node selects it, so the item entries, Clone included, stay hidden.

The cast in the click handler depends on the visibility check. Clone can only be clicked when GetCurrentCab() is IClonableCA, so a direct cast is enough. The current content area could in principle change between the menu opening and the click, but I'm not guarding against that, just as Revert doesn't. Clone receives the node's text, the same way Revert and File History identify items, so it should behave the same for the other item types.

Nothing else in this file needs to change beyond the field, the construction, the AddRange order, the Opening visibility line, the click handler, the MouseDown handler and the summary comment. Each editor that should offer cloning needs to implement IClonableCA with a Clone that takes the item name. The distribution rule editor probably already has a suitable method, but I still need to check that it really implements the interface, and that RefreshSolutionExplorer accepts a ContentAreaBase.

The test should use the explorer instead of reflection. It first selects the rule node's parent, to create a stale selection. Then it sends a right-button OnMouseDown inside the rule node's bounds and shows the menu at that node. It asserts that the Clone entry is Available, which proves both the IClonableCA visibility rule and that MouseDown moved the selection. It clicks Clone and answers the dialog with the rule name plus "b". Then it checks that a node with that name appears under the root, and that the cloned rule's data matches the original while having a new key.